The firmware update form has three small problems. If a device reconnects but its version cannot be read, the Start Update button can stay enabled from an earlier success. If the firmware file is missing or unreadable when an update starts, the user sees no error dialog the way other failures get one. A manifest entry with a very short file name is still offered as a recommendation. All three should behave sensibly.

When the device connects with no error, the form only ever sets StartUpdateBtn.Enabled to true when GetVersion succeeds. It never turns the button off when the version read fails, so an earlier state can leak through. Assigning the result of GetVersion directly fixes this in both directions. In the worker, ReadFile(sFilePath) runs before bw.ReportProgress(0). Progress 0 is what creates and shows frmUpdate, so a read exception is thrown before any dialog exists. The failure then probably never reaches the user the way a device error does. Moving the read after ReportProgress(0) means the existing catch handling probably reports the exception text in the open dialog. The comment there needs updating to say why the order matters.

For the manifest, ParseManifest can succeed with an updateFile too short to use. I will treat a name under 8 characters as no recommendation and send it to the same else branch. I'll widen that branch's comment to match. I still need to check what later code does with updateFile to confirm that 8 is the right lower bound. For the test, the existing empty-file test should also delete the file and run the update again. It should then assert that a second dialog's label contains FileNotFoundException.